In the range-slider code, the flag that records when a move hits Minimum or Maximum is named `dividedInTwo`. That name has nothing to do with what it tracks. It should be renamed so the window-shifting logic reads correctly, with behaviour left exactly as it is.

When the two-thumb window moves by `change`, the code first checks whether Value1 + change would fall below Minimum. If so, it sets Value1 to Minimum and Value2 to Minimum + range. It then checks whether Value2 + change would exceed Maximum, and if so sets Value2 to Maximum and Value1 to Maximum - range. Either branch sets a boolean, and when that boolean is false the ordered assignments run instead. So the flag means "the window was pinned to an edge." Its current name, `dividedInTwo`, suggests some kind of halving and misleads anyone reading the ordering comment below it. I'm renaming it to `pinnedToEdge`.

This is purely a rename of a local variable. Its four uses all sit inside this block, so nothing else depends on the name. The conditions, assignments and clamping order stay as they are. It belongs with the other naming tidy-ups going in alongside it. No new test is needed, but the existing edge-pinning behaviour at both bounds should still pass unchanged.